In simple mode, pressing the Launch button or the launch key set in Settings (General/KeyCode) does nothing, because the main window is hidden while simple mode is shown. Users of simple mode should be able to start the game exactly as the main window's Launch button does.

Right now SimpleMode handles both SimpleLaunchButton_Click and its KeyDown handler (when e.KeyCode matches ReadIni("General", "KeyCode", 0)) by calling MainWindow.LaunchGameButton.PerformClick(). While simple mode is up, the main window is hidden, and PerformClick does nothing on a hidden button. So neither the simple-mode button nor the hotkey reaches the launch logic. I could show the main window briefly or toggle the button's visibility before clicking, but that would flash the window and depends on UI state. It is cleaner to have both paths call the launch logic directly, through a public MainWindow.LaunchGame.

That means MainWindow has to expose LaunchGame, probably by moving the body of the LaunchGameButton click handler into it. The handler then calls LaunchGame too, so both windows share one code path. I also need to check that nothing in that body relies on the button's sender or on the main window being visible. A test should pin down that the button and the configured key both trigger a launch while MainWindow is hidden, and that the main window's own button still launches.